When a popup has no close animation, clicking the popup collider closes it, but the next time it opens it does not come back as it was. Its alpha, position, rotation or scale can be wrong. It should reopen exactly as it looked before it was closed, as popups with a close animation already do.

In the close handler, when both openAnimationFinished and hideAnimationFinished are true, the code records savedAlpha, savedPos, savedEuler and savedScale before starting the close tween. deactivate later restores those values for the next open. The branch without a close animation calls deactivate directly and never records them. deactivate then restores stale or default values, for example whatever was saved from some earlier popup, or nothing at all. I'll move the four assignments into a small saveState method and call it from both branches just before closing. That keeps one definition of what "state" means rather than a second copy of four lines that could drift apart.

A scene test should give the popup a non-default position, open it by clicking an image and close it through the collider with no hide animation. After clicking to reopen, it should check that the popup is active and that alpha is 1, scale is one and position.x is the value that was set.